The tuning values in the item definitions, such as the steel hammer's stamina cost, durability, damage multiplier and recipe, carry comments that restate the number and compare it with other items. Those notes drift out of sync whenever items are rebalanced. The item files should read cleanly without them and keep every value as it is.

In the steel hammer class, the lines for fireStaminaCost, ItemMaxHealth, DamageMultiplier and the crafting ingredients each carry a comment. Each comment repeats the literal value or compares it with another tier, for example durability "between iron's 8000 and obsidian's 30000" or damage "lower than the iron machete's". Those comparisons depend on numbers held in other classes, so any balancing pass makes them wrong without anyone noticing. Sibling files already show this drift: some describe a cost "of 5" next to -5, and the stone pickaxe's says "15" next to -15.

I could rewrite the comments instead of dropping them. That would still tie every file to values elsewhere, though, and the assignments already say everything the comments say. So I remove them and keep the short section markers such as //Consumable and //Degradable. The other item classes get the same cleanup.

Behaviour must not change. A check should confirm that the steel hammer still has DamageMultiplier 3.0, ItemMaxHealth 13000, fireStaminaCost -5 and CraftTimePer 10. Its recipe should still be one steel hammer head plus the logs.